A pack built as a copy of another pack should know the same template totals as the original, but it seems not to today. When a stack in a merged view changes to another template, its old merged entry keeps counting it. Both leave the shown totals wrong.

The copy constructor of ItemPack probably copies the items but not the per-template totals that GetTemplateItemCount reads. A copied pack would then answer 0 for "potion" even though it holds stacks of 5 and 3. UpdateItem probably adds the new item under its template without taking the old stack out of the template it had before. So when slot 4 turns from potion to gem, the potion total stays at 8 and the merged "potion" line in a container with MergerSameTemplateID still counts that stack. The fix belongs in the copy path and in the update path. The update path should look at the item it replaces, not only at the incoming one, rather than recounting everything.

The test should pin down several things. A copy of a pack with potion stacks of 5 and 3 reports 8. After slot 4 becomes a gem of 3, the potion total drops to 5. A container shown over the copy lists potion 5 first and then gem 3. This also checks that the container listens to the copy itself, not to the pack it was copied from.